The scripts are moving off the `?:` conditional operator to plain if/else, and the game manager still uses it in three places. These are the faction prefix for the sector-unlock keys, the stored-setting fallback, and the inverted-controls default. Rewrite them so this file matches the others, with exactly the same behaviour for saved settings and unlocked sectors.

The game manager has three conditional expressions. CheckUnlockedSectors picks "U" or "C" from UnionFaction to build the keys "SectorUnlocked3" and "SectorUnlocked4". Stored returns the PlayerPrefs value when it is non-zero and the scene value otherwise. The setup code passes InvertedControls as 1 or 0 into Stored and compares the result with 1. Each one maps directly to an if/else. For side, I declare the string first and assign it in both branches. In Stored, each branch returns. For InvertedControls, I branch on the current scene value and call Stored with the literal 1 or 0, assigning the result in each branch. Wrapping the expression in a small helper would still need a branch somewhere, so spelling it out in place is simplest and matches the other scripts that are being converted the same way.

Behaviour must not move. That includes the existing rule in Stored that a stored 0 counts as unset and falls back to the scene value. A test should pin down several things. The sector keys get the right prefix for each faction. Stored returns a non-zero stored value and otherwise the scene value. InvertedControls comes out the same for both scene defaults, with and without a saved preference.